Saving a video clip's settings truncates the frame rate to a whole number, so 29.97 comes back as 29 after a save and reload. Reading also depends on the machine's locale. Separately, cloning a video clip's memory returns the same object, so editing the copy changes the original. Both should behave as users expect.

Right now WriteXml casts frameRate to int before writing it, and the comment there says outright that 29.97 becomes 29. ReadXmlNode parses the value with double.Parse, which uses the current culture. So even a full decimal written by one machine could misparse on a machine that uses a comma decimal separator. I'll write with XmlConvert.ToString(frameRate) and read with XmlConvert.ToDouble. Both are culture-invariant and round-trip doubles. Old files that hold a whole number like "29" still parse fine, so existing data keeps loading.

Clone currently returns this, so the "clone" shares all state with the original. MemberwiseClone gives a separate object, which is enough for the value fields like frameRate, orientation and videoSource. It is only a shallow copy, so reference members such as PlayRates would still be shared. That needs a look to decide if a deeper copy matters there. Tests should round-trip 29.97 through write and read under a comma-decimal culture, and check that changing a clone leaves the original's value fields alone.